When the Swoop flies into a barrier, the crash logic compares the winner's name with itself. Because of that, it always takes the "Same" path, spawns the orange explosion, and never reaches the "Different" chain. The comparison should test WhoWin against the name that the node 49 variable holds. When the two differ, the crash should run the Different chain. When they match, for example both empty, it should still run the Same chain.

In SwoopController, the Compare String node 54 reads both A and B from WhoWin. Same is therefore always true, so the Different output and the chain starting at node 60 can never fire. The fix is to feed B from local_25_System_String, the value node 49 reads. That local is probably the only thing that should be compared against WhoWin. I'm not adding a separate flag, because the graph already wires the two outputs to the chains I need.

The tests currently assume the orange path, so they have to move. In the first crash, node 49 has not read anything yet while WhoWin holds a name, so the Different chain runs. That test should expect DetonatorBlue(Clone) at SwoopMesh's local position and no DetonatorOrange(Clone). It keeps the destroy order and the single custom event. Then I set WhoWin to an empty string and fly into Barrier1 again. Two empty names should compare as the Same, so only the orange clone appears, no blue one exists, and Swoop is gone. I infer that local_25 is empty at that point, but I should check that. AMissingExplosionStopsTheCrash also has to remove DetonatorBlue.prefab instead of the orange one, because blue is now what the default crash needs.